The on-screen distance label for the nearest bank is placed incorrectly. With the default settings it ends up behind the camera instead of toward the bank, so it is drawn in the wrong place or mirrored. The label should sit beyond the arrow along the direction to the bank.

The label's world anchor sits on the ray from `cam` along `bankDir.normalized`, at `ArrowToPlayerDistance - textDist`. The comment says the defaults give 1 - 2 = -1, so the anchor is one unit behind the camera, on the side away from the bank. `Camera.main.WorldToScreenPoint` still returns a screen position for a point behind the camera, but it comes out mirrored and meaningless. That is why the label shows up in odd places. The subtraction is the cause. `textDist` was meant as an offset from the arrow, not as a way to pull the label back past the camera.

I am flipping the sign so the label sits `textDist` units past the arrow, toward the bank. With the defaults that is 3 units out. I am keeping the direction and the screen-space projection as they are. Clamping a negative result would hide the problem, not fix it. I am also updating the comment to match. A test should check that for positive `ArrowToPlayerDistance` and `textDist` the anchor is in front of the camera, meaning a positive dot product with `bankDir`, and that it lies farther out than the arrow.